The database export dialog does nothing yet: it cannot export a product database or translation table, and its preview stays empty. Users need to pick the columns, their order, the delimiter, the text qualifier and the header line, and see a preview before exporting.

The export dialog reaches shared helpers only through the static forwarding class. Today that class has `_f14bb_` for translating a single string, but nothing for translating a whole grid's column headers. The new column grid needs its headers translated like every other dialog. I am adding an overload under the same name, `_f14bb_`, that takes a `DataGridViewColumnCollection` and forwards to the `Translate` overload for column collections. That keeps callers consistent, and no dialog has to loop over its columns by hand. Header text in the export itself still goes through the string version, one column name at a time.

The same class also needs to expose `NumberFormat` and `ZoomPercent` as read-only forwards. I am also adding a `_f138_` hook, an `Action<object, int, int>` that takes the list of a PDF page's collected lines plus dx and dy, so the page lines can be drawn by other code. It starts as null, meaning not set, so every caller must check for null before invoking it.

Tests should pin three things:
- `GetExportText` respects `max_rows`, where a negative value means all rows.
- It uses the chosen delimiter and quoting, with only string values quoted.
- The header line appears only when requested.